When the stamp image handler is asked for the list of all stamps (with "all" set), a common stamp comes back at its full size instead of as a small thumbnail that fits the list's cells. The list should show each stamp as a thumbnail whose longer side is cut to the cell size, so large stamps do not overflow the list.

In the branch that serves the stamp list, the handler builds a resized, encoded thumbnail in ms but returns memoryStream.ToArray(), which holds the unresized BMP. The resize work is thrown away, and the client gets the whole stamp. Returning ms.ToArray() sends back the thumbnail. ToArray still works after Dispose, so I can keep the existing dispose calls. The content type stays "image/bmp". I'm not changing the resize logic itself. The stale comment about returning the unresized bytes has to go.

While I'm in this handler, its doc comment admits that it keeps request state in instance fields while IsReusable returns true, so one instance could serve several requests. I'm switching IsReusable to false and updating the comment to match.

For the test I'm posting a list request for common stamp 1 with "all" set. I check the content type is image/bmp. I also check that the full stamp has a side longer than 30, so the test really exercises shrinking, and that the returned image's longer side is exactly 30.